The BMP380/482/580 pressure sensor class no longer builds against the current protocol library. The write-mode, chip-select and write-response enumerations have been renamed there, and the trace logger class is now BSTTraceLog. The class still uses the old names: EWriteMode.Normal, ESensorInterfaceCS.SPI, and EWriteRespone.Enable and Disable. The class needs to compile again and send the same frames as before. Writes that expect a read-back must still ask for one, and plain writes must stay write-only. Until this is fixed, no sensor in this family can be configured from the tool.

Every board transaction in this class goes through Protocol.Set.SensorWrite or Protocol.Set.SensorWriteDelayRead. Each call passes a write mode, a chip-select value, and a response flag. The I2C branch uses the configured ChipSelect with a device field of 0x00. The SPI branch uses a fixed SPI chip-select member with DeviceAddress. The BMP380/482/580 MMP_DatatoWrite helpers go through the local Write method and pass a response flag of Enable. The shadow-block writes, single-register writes and full-map writes pass Disable. The exception handler in BAP580Configuration_ProcessedData logs through BRIVONORTraceLog.

The library now exposes different member names. EWriteMode.Normal is now NormalMode. ESensorInterfaceCS.SPI is now SPIChipSelectSensor. On EWriteRespone, WriteRead and WriteOnly replace Enable and Disable. The logger class is now BSTTraceLog. So every call site in this file refers to members that no longer exist, and that is the whole problem. The sensor logic itself does not need to change.

The only real judgement is mapping the old values onto the new ones without changing behaviour. Enable meant "write and hand back the response", so it becomes WriteRead. The MMP_DatatoWrite helpers feed that response straight into the ProcessedData handlers, so they need it. Disable becomes WriteOnly. The SPI chip-select goes to SPIChipSelectSensor and Normal goes to NormalMode. The sibling sensor classes are being moved onto the same members: RegOperation and Write_only become NormalMode, Response and Write_Response become WriteRead, and SI_SPI_CS0 becomes SPIChipSelectSensor. Following them keeps the codebase consistent. I could add aliases in the library or a local constant layer, but that would keep two vocabularies alive for no gain. Renaming at the call sites is simpler and makes the intent readable.

I also need to leave things alone. The I2C branch keeps using the ChipSelect property, so only the SPI literal changes there. The method that takes a caller-supplied writeresponse passes it through untouched. Any caller of that method that builds the value from the old members will need updating too, probably somewhere outside this file. The arguments stay exactly as they are: 0x00 versus DeviceAddress, the lengths, the 0x01 and 0x00 counts, and delay. The comments in the SensorWriteDelayRead path still describe what happens. ReadResetEventEnable still blocks until RegistersData holds the reply, and the BlockCopy into the maps follows after that.

Other catch blocks in this class, for the 380 and 482 handlers, probably use the old logger name as well. I should check them, since only one occurrence stands out. The same goes for anything else in the project that still names the old enum members. The compiler will find those, but I should make sure each one is mapped by meaning and not by position.

For verification, compiling is the first gate. Beyond that, a test should capture the frame that Protocol.Set produces. It should pin down that BMP380MMP_DatatoWrite and its 482/580 siblings request a read-back. Shadow-map writes and single-register writes must stay write-only. The SPI path must select the sensor chip-select with DeviceAddress, and the I2C path must keep ChipSelect with a zero device field. If a mock protocol layer exists, asserting the enum values it receives would catch a swapped WriteRead/WriteOnly mapping. A plain build would not catch that.